When action-script tests run, the source-links options they use ignore the user's saved choice about running in other VA tests. They always fall back to the defaults. That choice should be honoured so the tests behave as the user configured them, while everything else stays at known defaults.

Today `HwOptions.ASTOptions` builds a fresh `HwOptions { Enabled = true }`, so `EnabledInVATests` always has its default value, whatever `SavedInRegistry` holds. The invoker test in `InvokerTests` sets `SourceLinkManager.Options.EnabledInVATests` directly. The options that scripts run against are probably rebuilt from `ASTOptions` when a test starts, so that assignment likely never reaches the code path a real user's saved setting would take. I copy only `EnabledInVATests` from `SavedInRegistry`. I don't copy the whole saved object, because link definitions and other fields must stay at known defaults so scripts stay reproducible.

The test then has to go through the registry. It takes `HwOptions.SavedInRegistry`, sets the flag, and calls `Save()`. It runs `SourceLinks_Test` and expects one link, then runs `Editor_Test` and expects zero. That order pins down that the saved flag flows through `ASTOptions`. Writing to the registry means the saved value has to be restored afterwards. I still need to check whether the `SourceLinksTest` base class does that.